On first start, if the old install folder exists but holds no books, the local products folder is never created, and paid books in the shop show no price. Products should exist after first start whether the old folder has books, has none or is missing.

When `_booksLocalDir` does not exist yet, the code gets a handle to the NativeAudioPlayer Java class and works through the plugin's folder. Only the else branch, taken when that folder is missing, logs and calls `Directory.CreateDirectory(_booksLocalDir)`. When the folder is there but empty, nothing is copied, so products is probably never made. Later code that prices the paid books then likely finds nothing. The existing comment only mentions the case where the plugin's folder is missing, so it needs updating too.

I could add an explicit empty-folder check inside the copy path. It is simpler to drop the else and create products unconditionally at the end of the `!Directory.Exists` block. `CreateDirectory` does nothing when the folder already exists, so it is harmless after a successful copy. A test should point APP_INSTALL_FOLDER at an empty old library, boot to My Books, go home, and wait for a paid book cell to show a "$" price.